When the name master record cannot be read, the two lookup routines show an error but keep going, and go on to use data that was never loaded. When the address query fails, the stale address ID is kept. Both failures should stop cleanly and leave no misleading values behind.

In two routines, NameMasterFetchData is called with intNameID. If it fails, RelateMessage.ShowException reports NameMasterstrErrMsg, but execution then falls through into the boolSelf branch and the rest of the method. That code then works with name fields that were never filled in, and the caller probably gets a success result anyway. The simplest fix is to return false right after the message. That matches the method's boolean contract and leaves the existing reporting as it is. I'd rather not restructure the whole method into an else block.

In the address routine's SqlException handler, AddressstrErrMsg is set and the connection is closed, but AddressintID keeps whatever value it had before. Callers that check the ID could then treat the failed read as a hit. Resetting it to 0 in the catch block makes the failure plain. A test should check that a failed name read returns false from both entry points, and that a failed address query leaves AddressintID at 0.